In the image plugin, the two places that downsample a picture before processing it hold their BitmapFactory.Options in a variable called options2. There is no options1, and the "2" says nothing about what the object is for, so anyone reading the decode-bounds-then-decode sequence has to work out its purpose. I want both spots to use a descriptive name so the image-loading logic reads clearly and the two copies stay easy to compare. Behaviour must not change in any way: same sample size, same decoding, same output.

Both blocks follow the same pattern. They create a BitmapFactory.Options with InJustDecodeBounds set to true and call DecodeFile to read OutHeight and OutWidth. From those they compute inSampleSize against reqHeight and reqWidth of 1024. Then they set InSampleSize, turn InJustDecodeBounds back to false and decode the real bitmap with the same options object. The first block takes its path from file.FullPath. The second uses filePath, logs the original byte length first, and goes on to build an ExifInterface. In both, the options variable is named options2, which hides its role. The problem is purely readability: nothing is broken.

I'm renaming the variable to bitmapOptions in both blocks, since that says what it holds without pretending to be more specific. I also weighed pulling the duplicated decode-and-sample logic into a shared helper, because the two copies are nearly identical. That would change structure, though, and the second block differs: it reads the stream into imagebytes and then handles EXIF orientation. The current goal is clarity with zero behaviour risk, so a local rename in each method is the right size. Consolidation can come later as its own step.

The edge cases are all compile-time. Every use of the old name has to change: the constructor, both DecodeFile calls, the OutHeight and OutWidth reads, the InSampleSize and InJustDecodeBounds assignments, and the final decode. A missed reference fails the build, so the compiler is the real check. I still need to confirm that no other local or field named bitmapOptions already exists in either method's scope, because that would be a conflict or shadowing. The rest of each method, including the Matrix creation and the ExifInterface handling, depends on the decoded bitmap and not on the options name, so it needs no changes.

No new test is strictly needed for a local rename. If tests exist around this plugin, they should confirm the existing results are unchanged: an image larger than 1024 in one dimension still decodes with the same inSampleSize, and a small image still decodes at a sample size of 1. Running whatever covers the upload path and the other image path and seeing identical output is enough.